The in-memory byte stream used throughout the code has a name that says nothing about what it is. That makes the XLSX stream writer, the PDF parsing code, font handling and the record writers hard to read: each part buffer looks like an unknown type. Its sibling view class already has a readable name, OZMemoryStreamView. I want the stream type to carry a matching, descriptive name everywhere it is declared, created, subclassed or passed. Nothing it does should change, and the XLSX parts and other outputs should come out exactly as they do now.

In this writer class, whose comment calls it OZXLSXStreamWriter, every part is built the same way. WriteContentTypes, WriteWorkbook, WriteSharedStrings, WriteStyles, the per-sheet writers, the drawing writers and the relationship writers each create a fresh zPnZ, hand it to a document writer such as zirZ, zkrZ, zorZ, zlrZ, zmrZ, zjrZ or znrZ, call WriteDocument, and then store the buffered bytes as an entry. The control flow is fine. The trouble is that zPnZ is an unclear name for what is plainly a growable memory stream. The view class over it is already called OZMemoryStreamView, so the base type should read as OZMemoryStream.

I am going to rename the type itself rather than add a thin subclass or a per-file using alias. A subclass would leave two stream types in circulation. Parameters typed as the old name, such as the OZMemoryStreamView constructor, EncodeStream and the zRsZ parser constructor, would then accept both, and nothing would push callers onto the new name. An alias would have to be repeated in every file and would still leave the old name in the declaration. A straight rename keeps a single type with the same members: Write, SetLength, SetPosition, GetLength, and the constructor that takes an initial byte array.

The rename has to reach every use, not only the constructions in this writer. zMnZ and DeflateBuffer derive from the stream, so their base-class clauses change. Fields change too: the shape point buffer xk3bQ, the record data xJLcQ in zfsZ, the ParaText buffers, the PDF image, palette and soft-mask buffers, and the stream-object content. Method and constructor parameters change as well, and so do the byte-array constructions in the object-stream and xref-stream parsers. Those parser files are also moving their document type from zCsZ to COSDocument, and the cast in Clear has to follow that. The class declaration itself gets the new name. Anything that refers to the type by string or reflection, if there is any, still needs a look.

I need to watch the edge cases. The array-taking constructor must keep the same overloads, so that wrapping stream.X3Tbq() or xA2cQ behaves as before. The OZMemoryStreamView range check still depends on the source length, and zfsZ.writeToStream still replaces its buffer before each flush. Since only names change, none of that logic should move. Comments that describe behaviour, such as the DeflateBuffer accumulation note or the ParaText double end-mark note, stay accurate and are not mine to alter here.

For verification, the first gate is that the whole project compiles with no remaining reference to the old name. After that, a test should pin down that a workbook written through this class yields the same entries with the same bytes as before: content types, rels, workbook, shared strings, sheets, drawings and styles. Where fixtures exist, a quick check that a PDF parse and a font or cmap round-trip produce unchanged output would cover the other heavy users of the stream.